The report-setup code that checks for an attribute in AUTO_ReportSetup and inserts it if it is missing builds each query through a throwaway local string before handing it to the command. Inline the SQL in the command constructor so it reads the same as the rest of the POS data-access code, with no change in behaviour.

Today the loop over checkedListBox1 picks up the item text in str and opens con. It then puts the select text in a local cmdText and passes that to a new SqlCommand. When no row is found, it does the same with cmdText2 for the insert of Attributes and Active. Each local is used once, right after it is declared, so it adds only a name. The numbered name cmdText2 also exists only to avoid clashing with the first. The same pattern shows up in the report, customer and opening-balance screens, and I am tidying it the same way there.

Passing the literal straight to the constructor keeps the SQL text, the parameters, the order of con.Open calls and the HasRows handling exactly as they are. I am not adding a shared helper or constants, since that would be a larger refactor. The key check is that both SQL strings stay character-for-character the same. Behaviour should not change, so the existing select-then-insert path is enough to confirm it.